The special folder names ".Encryption" and ".RecycleBin" are typed out as string literals in several view models. They appear in note deletion, in the "move to" folder list, in local and cloud folder loading, and in new-note creation. If one copy drifts or gets mistyped, the app quietly treats the recycle bin or the encryption folder as an ordinary folder. Each name should be spelled in a single place so every view model agrees on it.

Right now this view model compares `note.DirName` against the literal ".RecycleBin" to decide between moving a note into the bin and deleting it for good. It passes that same literal to `CloudHelper.MoveNote` when moving a VIP note to the cloud bin. When building `MoveToItems`, it skips ".Encryption" and ".RecycleBin" by literal. The folder-listing view model repeats these strings when loading local and cloud folders and when picking `dirName` for new notes. Nothing ties the copies together. A typo in some of them would make the bin show up as a move target, or turn a permanent delete into a move.

I'll put both names in `LocalHelper`, which already owns path logic like `CreateNewNotePath`, and reference them everywhere the literals appear. I considered local constants per view model, but that still leaves several copies. The comparisons keep `OrdinalIgnoreCase` and the values stay the same, so behaviour should not change, and existing folders on disk and in the cloud still match. I still need to grep the project for any remaining literals, including in `CloudHelper` and `LocalHelper` itself. A test should pin down that deleting from the bin still takes the delete path, and that `MoveToItems` still excludes both special folders and the note's current folder.